The TeamAssignmentEvent struct exposes its data through meaningless field names such as apff and apfg. The code that reads the player id, name and team flags off an assignment is hard to follow, and a mix-up between fields is easy to miss. The fields should carry names that say what they hold.

TeamAssignmentEvent is a struct whose fields are all readonly. Its constructor already takes well-named parameters: playerId, playerName, displayName, isMe and isMyTeam. It copies them into five readonly fields called apff, apfg, apfh, apfi and apfj. Callers read those opaque names. The voting engine keys _teamAssignments and _scores on apff. BattleStatsPresenter.UpdateTeamAssignment looks up rows by apfg and passes apff on for recolouring. A reader has to keep checking the constructor to know which field holds what. I'll give each field the same name as its constructor parameter, so the mapping becomes plain, and assign through this.* to resolve the shadowing. The order, types and readonly modifiers stay as they are, so behaviour does not change. I prefer renaming in place over adding properties on top of the old fields, because that would leave two names for the same data.

Every reader of the old names has to move too. That covers the voting engine and BattleStatsPresenter for certain, and I'll search for any other use of the apf* names. A simple test should build an event and check that each field returns its own constructor argument. Two bools and two strings sit side by side, so a swapped pair is the likely slip.